When the conv-microflush converter is missing, or exits without writing its log, a conversion in mf2sf crashes instead of reporting a failure. The user should see the normal "出力できませんでした。" result dialog with an empty log, so a missing converter shows up as a failed conversion rather than an exception.

Right now the conversion path writes mfconv.bat with Out_Batfile and runs it whether or not the file was actually written. CheckLst then calls File.ReadAllLines on the .lst file, and the result dialog's load handler reads the same file to fill TextBox_lst. If the converter exe is absent, no log is produced, so both reads throw FileNotFoundException. I could catch that exception higher up. Checking for the file where it is read is more precise. A missing batfile returns 1, and Out_Batfile has already reported why. A missing log in CheckLst also returns 1 and counts as failure. The dialog falls back to an empty array, so it still opens and shows the title and message.

The test moves conv-microflush.exe aside and puts it back in a finally block. It asserts that the shown output is exactly the title "mf2sf" plus the failure message, with no log lines after them.